The project no longer builds: the menu setup code calls `ControlTemplateFactory.Get` with a named argument, `IsSubmenu`, that does not match the method's current parameter names. The menu control template must again be chosen from the "SubMenuShowNavigationBar" setting exactly as before, so menus show or hide the navigation bar correctly.

The menu factory reads the "SubMenuShowNavigationBar" flag from `LocalData`. It sets `menuConfig.ControlTemplateSettings` to `ControlTemplateFactory.Get(false, IsSubmenu: true)` when the flag is off and to `IsSubmenu: false` when it is on, then stores the result in `CurrentMenuSettings`. This happens in two places in the file. The factory's second parameter is probably now named `isMenu`, so `IsSubmenu` no longer resolves and compilation fails. Other callers that used stale names such as `useStatusBar` or `withViewCount` are moving to positional arguments.

Here I keep a named argument and rename it to `isMenu`, because a bare `true` or `false` after another bool would hide which flag it sets. Renaming the factory parameter back to `IsSubmenu` is no good, since the other callers never agreed on one name. I still need to check that `isMenu` means what `IsSubmenu` meant, so that a hidden navigation bar still maps to `true`. A test should confirm both call sites give the same settings for each value of the flag.